The packet protocol code is full of the bare number 5 for the frame header size: the checksum check, the receive loop, the frame builder and the header reader. A named header offset already exists, but only one loop uses it, and even there the bound still says 5. There is also clutter: a port assigned twice, a stray brace block with an empty statement, buffers allocated and then thrown away, and callback delegates wrapped by hand. I want this tidied so the header size reads the same everywhere, with exactly the same behaviour on the wire.

Today the framing code mixes two spellings of one fact. A frame is a start byte 0xA5, a four-byte length, the payload, one XOR checksum byte and the 0x5A tail. `PacketVerify` starts its loop at `0 + MessageHeaderOffset` but bounds it with `length + 5` and compares against `packet[length + 5]`. The receive handler waits for `BytesToRead < 5`, reads 5 bytes, subtracts and counts 5, reads the body at offset 5 and looks for the tail at `5 + length + 2 - 1`. The frame builder writes the payload at `i + 5` and the checksum at `len + 5`, and `GetPacketHeader` reads at offset 5. Since the verify loop already starts at `MessageHeaderOffset` and its comment says the XOR starts at offset 5, that constant presumably holds 5. If so, every literal can be replaced with no change in behaviour.

That is the cause of the untidiness. The constant exists but is only half adopted. The risk is that a reader sees `MessageHeaderOffset` in one place and 5 in the next and wonders whether they differ. In `PacketVerify` especially, a start written one way and an end written another makes it look as if the two are meant to differ.

I am swapping every literal 5 that means "header size" for the existing constant rather than adding a new name. A new one would just make a third spelling. I leave `packet[len + 6] = 0x5A` and the `+ 2` for checksum plus tail alone. Those counts are not the header size, and folding them in would be a different refactor. The constant is used as an `int` count in `Read` and `Take`/`Skip` and mixed with `uint` in the indexing and loop. I need to confirm its declared type compiles cleanly in each spot, including `BytesToRead -=` and `_total_read +=`, without a narrowing cast I did not intend.

The rest is the same kind of cleanup. In the serial-port constructor, `targetPort = port` is assigned twice, so I drop the second. In the unexpected-reply helper, the two `exception.Data.Add` calls sit inside a bare brace block followed by a lone semicolon; they can stand on their own. `ReadFloatFromByteArray` allocates a four-byte array and a `float_t` only to overwrite both, so I pass `typeof(float_t)` directly. `GeneralRequest` builds a `Callback_t` local just to hand it to `RegisterCaller`; a method group converts implicitly. The same pattern appears in other callers, such as the fast-charge, screenshot and VBUS ripple code, so those should change together. Similar small tidying can go elsewhere: the meter parser's literal protocol version can probably use a named constant, and an unused `SerialPort` in device discovery can go. I need to check that `RegisterCaller` has no overload that makes the method group ambiguous.

Edge cases are the ones the literals guarded. A zero-length payload still puts the checksum at the header offset and the tail one byte later. The receive loop must still hold back until a full header is buffered, and still keep `length_determined` and `length` across passes. Error messages still dump the first header bytes, or the body after them, with the same counts.

Tests should pin the wire format, not the refactor. A frame from the builder must pass `PacketVerify`, and fail once one payload byte or the checksum is flipped. `GetPacketHeader` must return the four bytes at offset 5. The receiver fed a frame in chunks must deliver it whole and reject a bad start byte or tail. `ReadFloatFromByteArray` must round-trip a known float at a nonzero offset.